The project user dialog throws a NullReferenceException when its validity is checked before a user has been selected or assigned. The dialog should report its validity without crashing when no user is set yet, so it can be opened and edited safely.

The IsValid getter in ProjectUserDialogModel combines base.IsValid, the validity of every entry in _projectGroupMembers, and _user.SelfAndChildrenAreValid. When _selectedHourlyRate is non-null it also checks that rate's SelfAndChildrenAreValid. Both branches dereference _user unconditionally. While the dialog is in a state where no user has been picked, _user is null, and any read of IsValid, probably from a binding or command refresh, throws.

I make both branches treat a null _user as not blocking validity: (_user == null || _user.SelfAndChildrenAreValid). Returning false whenever the user is missing is the other option. I avoid it because this getter only aggregates base.IsValid and the validity of child view models. Whether a user is required is probably handled elsewhere, for example in the base validation rules, and that should be checked. Tests should cover a null user, both with and without a selected hourly rate, to confirm no exception and that the other terms still decide the result. A test with a non-null but invalid user should still yield false.